Switching to a newly added second backpack leaves it without a main gun, so a level started from that backpack has no regular weapon. A new backpack should come with the starter gun, as the first backpack does. The preparation screen should show that gun, and it should be used in battle.

When the player switches backpack, GunMgr rebuilds EquipBagCon and calls InitEquipGun, and then records Regula as the last used gun type. A fresh backpack has nothing in the Regula slot. So the loadout has no main gun, even though the first backpack gets the starter gun. The fix I prefer is in the switch path itself: after InitEquipGun, if GetEquipGunByType(GunType.Regula) is null, I call ReplaceGun with the UniqueID from GetGunByWeaponID(1101). Seeding every backpack when it is created would be a broader change. The null check means a backpack that already has a main gun keeps it.

UILevelCommonMgr also needs to call common.RefreshWeaponInfo() after the switch, or the preparation screen keeps showing the old icon. My StorageTests case picks weaponType3, returns, and checks that the icon texture is weapon_1101. It then starts the level and checks that Battle/weapon/name reads 加特林.